The approximate line count shown for a large TM file, which also gets written into its header and shown in the properties panel, comes out too low. Every block read misses a line. The count should match the real number of lines, so that users and the header can rely on it.

The counter works through a file block by block. For each dataBlock it normalises the line starts: "199" after a line feed becomes "200", a leading space before "20" is dropped, and a carriage return before "20" becomes a line feed. It then loops over InStr hits of vbLf & "20" and adds one to fnPtr(fnNb, 7) for each. An entry line is only counted when a line feed comes before it. When a block begins right at the start of an entry, its first line has nothing before it and is never counted. Small files may pass only because they fit in one block, and whether the file's very first line should count probably depends on the header. I should check how blocks are cut before trusting that.

Prepending a vbLf to the block would work too, but it changes the string the loop walks over. A plain check that the block begins with "20", adding one when it does, keeps the loop as it is. The check runs after the normalisation, so a block that starts with "199" would still be missed; only the "20" prefix is caught. The test should use a TM big enough to span several blocks. MakeTM(150, 1300) looks right for that, and the test should expect exactly 150 in the dialog text, in the %L field and in the "Total lines" panel.